Localised combat text is fetched through DravoNia.GetLocalisedString. That ties every skill and talent to a game-specific class for what is really a general localisation service. We want these lookups to go through a dedicated localisation entry point across the unit skill and talent code, so string lookup is decoupled from the game class. The visible behaviour must stay the same.

In IUnitBlessing, two early-exit paths show "LOC_IGNORED" as floating combat text via DravoNia.GetLocalisedString. One is when the d6 roll comes up 1. The other is when no targets are found. Each then marks the skill triggered and decrements the store's remaining blessings. The need is structural, not a bug: string lookup lives on DravoNia, which is probably the broad game/app class. Every skill and talent that wants a localised label therefore depends on it.

I'm switching these calls to Localisation.GetLocalisedString with the same keys and arguments. The position, colour, duration and flow around them stay untouched. I could add a thin wrapper per skill, but a single Localisation call site is simpler. The same swap has to happen across the other talents and skills using DravoNia.GetLocalisedString, such as the GetHit, Frenzy, jammable ranged and GreatAxe code. I still need to check that Localisation exists with that static signature. A test should confirm "LOC_IGNORED" resolves to the same text as before in both blessing paths.